In the test host, a procedure file (a .json) placed in a space has no viewer prefab, so it does not load. Users expect it to show its title and to come back as a procedure with its saved state after the space is saved and reopened.

The host setup builds a stub prefab for each content viewer out of a named UI object and its serialized fields, then assigns it to the root through Set. The dashboard and portal viewers are wired this way, and the measurement viewer follows. Nothing is registered for procedures yet, so probably nothing can be instantiated when a procedure is placed. The new ProcedureViewer derives from GenericJsonViewer, and procedures are now mapped to the json extension. I'll add one more line in the same style: Ui<ProcedureViewer> with a "_text" field, assigned to "_procedurePrefab". I still need to confirm that this field name exists on the root.

The test places "Pump service.json" and expects the title to be that file name, read from the TMP_Text under ProcedureViewer. So "_text" has to be a TMP text component. That is probably what Ui creates, but I should check. The test then saves and reopens the space. It checks that there is exactly one active viewer, that its content type is Procedure at (1,1,2), that the setup is a ProcedureViewerSetup, and that no errors were raised.